The lobby's base class has no shared way for pages to use an item from the player's backpack. An AP recovery item chosen in the backpack should be usable from there, with any refusal shown to the player and the player's data refreshed afterwards. Pages also need a common way to show a one-time tutorial per device and to play the limit-break animation when a page opens after a unit's limit is broken. Without these, each page would carry its own copy of the same server and dialog handling.

Today the base lobby mode already offers dialogs such as OpenConnectingPage and OpenMsg, and it has OnlyUpdateUserData to fetch the player's data again. It has nothing for using an item, and nothing for tutorials. The backpack side of the lobby page now has a use button for AP recovery items, and its handler opens the connecting page before it goes on. So the request itself belongs in the base mode, where every page can reach it through the instance.

I'll write UseItem as an IEnumerator that drives ServerUtil.RESTCall("UseItem") by hand with MoveNext, the same way other lobby code steps through nested coroutines. It sends itemID, num, the use type, and a unit and skill id, with -1 meaning none. A failure covers both SRO.IsFailed and a result that starts with "error". In that case it shows the caption of the result under an "Error" title, passes the message to onError, and stops without refreshing. On success it runs OnlyUpdateUserData first and only then calls onDone, so the page redraws from fresh counts and AP. Both callbacks may be null. Closing the connecting page is left to the caller, because it opened it.

TriggerTutorial keys a PlayerPrefs flag, sets and saves it the first time, and for now only logs. PlayBreakLimitKeyAnimation stays empty until its art exists. Tests should check three things: an "error…" result calls onError and skips the refresh; success refreshes and then calls onDone with the raw result; and a tutorial key fires only once.